The colour-selection code in the garage controller is misleading to read. A local called `car` actually holds the car's available colours, and the component is fetched from `currentCar` a second time right after the null check. Several locals named `seconds` hold remaining time in ticks, which the formatting maths depends on. Someone could easily "fix" that maths by treating the value as seconds. I want these names to say what the values really are, and the duplicate lookup gone. The timers must show exactly what they show today.

Right now the button-building code calls `currentCar.GetComponent<AvailableColors>()` and stores the result in a local named `car`. It checks that for null, then calls `GetComponent<AvailableColors>()` again to read `.colors`. The value is a colour component, not a car, so the name is wrong. The second lookup repeats work the first one already did. In the refresh loop and in the unlock dialog, `GetRemainingTime` returns a `long` that goes into a local called `seconds`. Every use then divides it by `TimeSpan.TicksPerMinute` and `TicksPerSecond`, and the three-field formats also by `TicksPerHour`. The existing comment also says 1,500,000,000 ticks displays as 02:30. So the value is in ticks, and calling it seconds invites someone to "correct" the arithmetic and break every timer.

The fix is a naming cleanup, plus reusing the component I already have. I'll rename `car` to `colors` and read `colorStates` from `colors.colors` rather than calling `GetComponent` a second time. Both calls go to the same object with nothing in between, so the result is identical. I'll rename the two `seconds` locals to `remainingTicks`, one in the per-button loop and one in the dialog update. That covers both the `Timed` branch and the `ByTime` branch in the loop, plus the dialog's three-field format. I considered converting the value to real seconds up front and simplifying the formatting. That would touch `GetRemainingTime` or add a conversion step, and it risks rounding changes in the displayed timers. A rename keeps the maths exactly as it is.

On edge cases: the null check on the component still returns early before any array is built, and using `colors.colors` doesn't change that order. The comment above notes that `currentCar` itself is dereferenced without a null check. That is a separate problem, and this cleanup neither fixes it nor makes it worse. Fetching the component once means the early-return guard and the array read now use the same reference, which is slightly more robust. The format strings, the `lockType` conditions and the `IsAvailable` branching all stay as they are.

Nothing outside this file should need changes, since these are method locals. I still need to check the whole method bodies for any other use of `seconds` or `car` in the same scopes, so that nothing compiles against a stale name. Other local variables in the file, such as `index`, are untouched.

For tests, the behaviour to pin down is the formatted output. A timed, available colour with 1,500,000,000 remaining ticks should still read 02:30. A `ByTime` locked colour should show an hours:minutes:seconds string built from the same tick value. The dialog's `timeRemainingText` should match that three-field format. A car without an `AvailableColors` component should still leave the buttons unbuilt and not throw at the colour lookup.